The app test for syncing data checks that the nursery is loaded into the caches, but nothing covers a nursery that uses "desktop" QuickBooks. For those nurseries, signing in should also load their payment terms into the cache. The test should confirm that the cached terms match the terms in the backing store, so a regression there is caught.

Today SyncDataLoadsTheNurseryIntoTheCaches just calls app.Home() and goes on to rename the nursery and check the caches. The seeded user's qbType is probably not "desktop", so the terms-loading path on sign-in is never exercised. I want the same test to cover it. I do this by logging off first, setting the first user's "qbType" in app.Store to "desktop", and signing in again through app.Home(). I restore the old value in a finally block so that a failure doesn't leak the flag into the rest of the test or into other tests that share the store. Writing a separate test would mean repeating the sign-in setup, and this test is already about what sign-in caches.

After sign-in I resolve IBarrel from Mvx.IoCProvider and read the List<Term> under the "terms" key. I assert its nameField values equal the store's "terms" entries in order. Matching by name and order pins down that every term arrives and nothing extra does. The file then needs usings for MonkeyCache, System.Collections.Generic and the Models namespace.